Several local names in the registry helpers are hard to read. Examples are key1 for the shell\printto subkey, and iParam and iFile in the loop that deletes matching values. A value is also declared on one line and assigned on the next. The wanted result is clearer names and tidier declarations with identical behaviour, so the registry code is easier to maintain.

The first method opens a key and checks for a shell\printto subkey, which it holds in a variable called key1. If that subkey exists it returns true. If not, it reads the default value and replaces keyName with it. A missing key or a missing default value throws, the catch handles it, and the result is false. The second loop walks key2.GetValueNames(). For each name whose kind is RegistryValueKind.String, it reads the string and deletes the value when it equals fileName. The names iParam and iFile hint at an index and a file handle, but the loop is really working with a value name and the file path stored in it. So I rename key1 to printto, iParam to valueName and iFile to file. I also fold "object value; value = key.GetValue("")" into a single declaration.

This is only a rename. I am not changing the null checks, the order of the calls, or the exception path that gives false, because callers may depend on that behaviour. The names are all local, so nothing outside the file needs to change. Existing tests should pass unchanged. One test should still confirm that a value equal to fileName is deleted and that values of other kinds are left alone.